In the EtherNet/IP difference view, a change to the local safety slave's input/output size shows up under the label for the output size. Users then misread which parameter changed. The difference should carry its own name, "Input/output size", so the report names the parameter that actually differs.

The resource text lookup for EtherNet/IP parameters maps parameter IDs to display strings. For case 0x30000000, which a comment calls ReleaseSafetyInputsData410, it returns Resources.DiffEtherNetIpOutputSize. That is the output size's text, so the local safety slave's input/output size parameter is labelled as if it were the output size. This is a mislabelled lookup and no more. The fix is to return a dedicated DiffEtherNetIpInputOutputSize resource for that case. I don't want to edit the output-size string itself, because other parameters probably still rely on it.

The new resource entry has to exist with the text "Input/output size", plus any localized variants the project keeps. The test should call EtherNetIpResources.GetEnetIpResourceText with EtherNetIpLocalSlaveDeviceInfoConsts.PARAMETER_LOCALSAFETYSLAVE_INPUT_OUTPUT_SIZE and assert exactly "Input/output size". That ties the constant to the label and catches a return to the output-size text. It fits beside the existing difference tests, so the test file needs the Model.EtherNetIP namespace imported.